In the stadium screen, cancelling the build or remove-seats confirmation and then confirming later runs the earlier action too. Credits get charged twice, and a build after a removal also removes seats again. Each confirmation should run only the action the player just asked for.

Both the build path and the remove-seats path show the shared ConfirmPopUp, fill in its data, and then add UpdateStadium or RemoveSeats to BuildEvent with +=. No matching unsubscribe happens on cancel, and probably none happens after confirming either. So handlers pile up. A cancelled build leaves UpdateStadium attached. A finished removal leaves RemoveSeats attached. The next press of the popup's build button then fires all of them. I could unsubscribe in every cancel, close and confirm path, but that means touching several places and it is easy to miss one. The popup only ever serves one pending action, so I will assign the handler with = and drop the old one.

That only compiles if BuildEvent is a plain delegate field and not a C# event, so its declaration still needs a look. Tests should pin down two cases. First, open the build popup, cancel, then build again, and check credits drop exactly once. Second, remove seats, then build, and check the final credits and capacity show one build and one removal.